Preference keys such as "USER_LOCALE", "WALKTHROUGH_SEEN" and "DATA_PROTECTION_ACCEPTED" appear as raw strings wherever they are read or written across the app. A typo in any one copy quietly breaks the setting. Each key should have one shared definition so readers and writers always match.

Right now the language page compares the chosen language with Preferences.Get("USER_LOCALE", App.UserLocale). That comparison is what stops the restart dialog when the saved radio button is rebound on load. After the change it stores the choice with Preferences.Set("USER_LOCALE", choice). App startup reads the same key to pick the culture, so the write and the reads only agree because the literals happen to be spelled the same. The same fragility exists for the walkthrough, data-protection, content-version, map and AR keys in other files. The fix is to move every key into named members of a Constants class and have each call site refer to them. This is better than a per-file private const because the keys are shared across files.

The key values have to stay byte-identical to today's strings, otherwise existing installs lose their saved locale and other settings. Defaults and fallback values stay as they are. The rest of the project still needs a look for any leftover literals. A test should check that a locale saved from this page is the one the startup code reads back, and that selecting the current language still returns early.